Running a device-list refresh while a sensor is connected goes wrong. The open sensor gets probed a second time and its MAC ends up listed twice. The refresh should list every sensor exactly once and show the open one as reachable. The live connection must also stay intact.

Right now CheckConnection always calls Connect(ipAddress), which opens a fresh driver connection and returns a DeviceModel. It does this even when _connections already holds an apiWrapper for that IP. For the sensor that is already open, this probably registers its MAC a second time and risks disturbing the live session. UpdateDeviceList presumably goes through CheckConnection for each address, so the duplicate shows up there. The cleanest fix is at the entry point. Before connecting, I search _connections.Values for a wrapper whose Model.IpAddress matches. If one exists, I return success with that wrapper's Model and an empty error, and skip the probe. Deduplicating later by MAC would hide the symptom but still open the extra connection.

I'm also switching the using from PF.Types to LORVINOR.Types to follow the namespace rename elsewhere. A test should open one sensor and then run UpdateDeviceList. It should then check three things: both sensors appear once each with the right IP and type, all of them are reachable, and the device service is still connected.